Some tuning puzzle pieces have no second renderer assigned. For these, spinning and resetting throw null reference errors. Spinning and resetting should work whether or not a second renderer is set, so it is really optional and the component can be reused without one.

Right now the spin step wraps `_spinValue` into 0–1 and sets the z Euler angle on the object's own transform. It then does the same on `secondRenderer.transform` with no check. The reset path clears the material's `mainTextureOffset` and then writes `_secondRendererOriginalPosition` and `_secondRendererOriginalRotation` back onto `secondRenderer`. If that field is left empty in the inspector, both paths dereference null. The spin runs over and over, so it probably floods errors every frame it is active.

I'll wrap just the second-renderer writes in a null check. The main transform rotation and the texture offset reset still run as before. I'd rather do this than require the field or add a dummy object, because some pieces simply don't have a second visual. The stored original position and rotation are probably captured somewhere else. That spot still needs a look, since it may read `secondRenderer` unguarded too. A test should spin and reset a piece with no second renderer, expect no exceptions, and check that the main rotation still updates.